The sound-effect test in the options menu never lets me select the last sound effect. Cycling left or right skips it, and with only one effect registered it looks like the modulo fails. Every effect ID should be reachable and wrap around correctly.

In MenuOption, the left and right pad triggers cycle m_selectSeID using StSoundManager.getSeMaxID(). The guard only breaks when max is below zero, and the name suggests it returns the highest valid ID, not a count. That reading is probably right, but I still need to check it against StSoundManager. The current arithmetic wraps modulo max, so the range is 0 to max-1 and ID max is never reached. When max is 0, which passes the guard, the code takes a modulo by zero and throws.

The fix is to treat the range as inclusive and wrap modulo max + 1 in both directions. For left, I add max instead of subtracting 1 and adding max. Modulo max + 1, that is the same as stepping back by one, and it stays non-negative. I prefer this to changing what getSeMaxID returns, because other callers may depend on it. A test should check three cases: left from 0 lands on max, right from max lands on 0, and max = 0 keeps the ID at 0 without an exception.